The shop hero table rows are still read only into the hand-written fields of ShopHeroInfo, such as nID and Rmb. They cannot be held in the same data-container form that the other config tables (guild icons, guild shop, boss data) are moving to. Each column of a shop hero row should be available as an observable data value, filled from a tcgData.ShopHeroConfig row.

Today ShopHeroInfo carries its fixed data as plain public fields: nID, Rmb and so on, under the 固定数据 region. Nothing about them can be observed or handled the same way as the DataContainer classes now being written for the guild, player icon and shop item tables. Rewriting ShopHeroInfo itself is risky, because its plain fields are probably used widely through IShopHeroInfo, ISupporedBuyType and ITabIndex. So I nest a ShopHeroInfoModule inside it instead, the same way ShopItemInfo gets a ShopItemInfoModule.

The module inherits from DataContainer and has one handler per column: ID, Rmb, Gold, Atlas, Icon, Recommend, Name and Group. Numbers use NumDataHandler<int> and strings use StrDataHandler. A Parse(tcgData.ShopHeroConfig) method copies each column into its handler. I make Parse virtual so it can be extended. The handlers are assigned without being constructed, so I still need to check that DataContainer creates them; otherwise Parse fails on a null handler. The StaticData loader now refers to ShopHeroInfo without the TCG prefix, which matches this class.

A test should parse a sample config row and check that all eight values match.